The localization namespace and several names in the profile editor control are spelled "Pr0file", with a digit zero where the letter o belongs. This includes the forms namespace, the toolbar's profile button and its click handler, and the button's localized-text property. The spelling makes the code hard to search, easy to mistype and confusing next to correctly spelled names. I want every one of these spelled "Profile". The profile button's caption should sit with the other toolbar strings. The toolbar must look and behave exactly as before in every culture, and existing tests must keep passing.

Today the control reads all of its localized text through a static Localize class in the Pr0fileEditorForms namespace. That class loads a ResourceManager by the manifest name "Pr0fileEditorForms.Localize". The toolbar has a button field m_toolStripButtonPr0file. Its click is wired to Handler_OnPr0file, and its resources are applied under the key "m_toolStripButtonPr0file". When the localized text is refreshed, the button's caption comes from Localize.Pr0file. The other toolbar captions come from ToolStrip_New, ToolStrip_Open, ToolStrip_Print and similar properties. Event_ActivateProfile also calls Handler_OnPr0file directly. The zero spelling sits alongside correctly spelled names such as Localize.Profile, which is used in ShowProfileError, and that mix is the whole problem.

I'll rename throughout rather than add aliases. A forwarding namespace or a second property pointing at the same resource would leave two spellings alive and keep the confusion. Every caller I know of is inside the solution: the document and save code, the controller setup, the localization restore helper, the main application's driver-version and manual paths, and the tests. A clean rename is cheap. For the caption property I'm choosing ToolStrip_Profile rather than plain Profile. Localize.Profile already exists and serves as a message box title, so reusing that name would collide. The prefix also matches the other toolbar captions.

The renames inside this file are mechanical. They cover the field, its declaration, its construction, its entry in the toolbar's AddRange, the Enabled property's getter and setter, the designer comment, the Name string, the handler name at both the method and its two call sites, and every Localize reference. The riskier parts are string keys that the compiler cannot check. The ResourceManager base name must match the embedded resource's manifest name. If the resx isn't also moved under the new namespace, every Localize getter probably starts returning null. The refresh code would then keep the existing text, so nothing crashes, but localization is quietly lost. The same applies to the "Pr0file" entry in each culture's resx: unless it becomes "ToolStrip_Profile", the caption silently stops translating.

ApplyResources has the same hazard. The control's own resx has entries keyed by the button name, probably at least its image. If those keys aren't renamed to "m_toolStripButtonProfile", the button loses its icon. With DisplayStyle set to Image, that leaves an empty button. I need to check the control's resx and every satellite culture file.

On semantics, I'm keeping the fallback rules exactly as they are. The refresh code keeps the existing text only when a localized string is null, and applies an empty string as it is. The Untitled path still falls back to "Untitled" for null or empty. Nothing about those conditions changes. Only the names they read from change.

Beyond this file, I'll update the other users of the namespace: the save and close dialogs, the controller that names new profiles, RestoreLocalization, the driver version and manual lookups, the test using-directive, and the DeviceJobsTests assertion on the message box title. A test should pin down three things. Localize.ToolStrip_Profile must return non-null text for the neutral culture, which shows the resource key and manifest name line up. The profile button must still have its image after initialization. And broadcasting Command_ActivateProfile must still reach the renamed handler, so the existing title assertion keeps passing.